The dictionary tree-view code uses placeholder pattern-variable names such as item2 and treeViewItem2, which make it hard to tell what each variable holds. Rename them to describe their roles as parent or child items, so readers can follow the ancestor-climbing and lookup logic. Behaviour must not change.

In this file, three type-pattern checks bind meaningless numbered names. In GetParentItem, item2 is really the item's parent. In the selection routine that walks up from an item, treeViewItem2 is the TreeViewItem ancestor being passed back into SelectTreeItem. In the name-exists loop, item2 is a child of the items collection whose header text is compared with name. I'll name them parent, parentItem and childItem. I can't use parent in the selection routine, because a local called parent already holds parentViewItem?.Parent ?? treeViewItem.Parent, so that one becomes parentItem.

This is a naming-only cleanup, so the logic and control flow stay exactly the same. The related tree views get the same treatment (sortItem, rowItem, item, confirmed) to keep the style consistent. There is nothing new for a test to check. The existing selection and duplicate-name checks should keep passing, and a compile confirms no name clashes within each scope.